In the SPF VM cloud service, adding a VM deployment and powering off/deleting a VM look up the operation templates directory with the connection type recorded on the VM config. For SPF cloud VMs that value may not reliably point at the SPF VM cloud templates, so deployments can pick up the wrong templates. These operations should always use the SPF VM cloud templates.

This service lives in the SpfVmCloud namespace, and every operation here targets an SPF VM cloud. Yet the add-deployment path (when no JSON template is supplied) and the power-off-and-delete path both call context.GetOperationTemplatesDir(vmConfig.ConnectionId, vmConfig.ConnectionType). That makes the template directory depend on whatever is stored in vmConfig.ConnectionType. If that field is unset, stale or carries a more generic value, the lookup resolves to some other platform's templates or to none. This service already knows the platform. So I pass ConnectionTypeEnum.SpfVmCloud explicitly instead of trusting per-record data. I could also correct ConnectionType where VM configs are created, but that would not fix existing rows. The JSON branch in AddVmDeployment stays as it is.

I'll grep the rest of this file for other calls to GetOperationTemplatesDir that read vmConfig.ConnectionType. A test should build a VM config whose ConnectionType is not SpfVmCloud and assert that both the add and delete paths request the SpfVmCloud templates directory for that connection id.